In the two "select all" checkbox handlers for the Sierra collaborator grid, the local boolean is called `flag`. That name says nothing about what it holds, which is whether rows should be marked selected. I want a descriptive name that matches the Spanish naming used elsewhere in the form, so the handlers read clearly. Behaviour must not change.

Both ChkColaboradorSierraSeleccionarTodos_CheckedChanged and ChkColaboradorSierraEnviadas_CheckedChanged copy the checkbox's Checked state into a local named `flag`. They then walk gvColaboradorSierra and write that value into the SELECCIONADO column of some rows. The first handler touches rows whose ENVIADO is null, DBNull or an empty string. The second touches rows whose ENVIADO is not DBNull. The only issue is readability: `flag` hides that the value means "select" or "deselect". I'll rename it to `seleccionar`, which says this and fits the Spanish identifiers around it (SELECCIONADO, ENVIADO).

This is a pure local rename inside two methods, so nothing outside them has to change. I'm deliberately leaving the loop conditions alone. The two row filters differ slightly: the second does not exclude null or empty ENVIADO values the way the first does. That may deserve a separate look, but folding it into a rename would mix a behaviour change into a cosmetic one. No new test is needed. Any existing check that toggling each checkbox sets SELECCIONADO on exactly the same rows should still pass.